The powerup spawn test reaches into the spawn point and replaces its invoke schedule with its own timing. That ties the test to an internal method name and to made-up intervals. The test should check the spawn point's real behaviour over ordinary play time. The missile test should also not be disturbed by pickups that appear on their own during a run.

Right now the spawn test calls CancelInvoke on the PowerupSpawnPoint and re-registers "CheckAndSpawn" through InvokeRepeating with a 0.5s delay and a 1s period. It then runs only 0.6s and 1s. So it checks a schedule the test wrote, not the one the component sets up, and it breaks if that method is renamed. I want to let the spawn point run on its own timing. The test will run the host for a generous 20s, check that currentPowerup exists, run another 20s and check it is still the same object. That proves it puts out one pickup and does not replace or stack them. I'm assuming 20s is longer than whatever delay the spawn point really uses, and that still needs a look. I'm also switching Assert.NotNull to Assert.True(pickup != null), probably because a destroyed Unity object compares equal to null through the overloaded == but is not a C# null reference.

Once spawn points run on their real schedule, MissilesFireAtTheNearestComputerCarAheadThreeTimes could see pickups appear mid-test and change what the cars hold or where missiles go. So that test should find every PowerupSpawnPoint and cancel its invokes before placing the cars. The other tests in the file probably deserve the same check.